The scene dump in Host walks every object in Engine.objects. For each one it searches the children for a GUIText, even when the object is inactive or not a GUI element and gets skipped. Only objects that are actually printed should pay for that lookup, and the output should stay the same.

The loop over Engine.objects.ToArray() calls o.transform.GetComponentInChildren<GUIText>() first thing in every iteration. After that it checks whether the object should be skipped. It skips when the object is not activeInHierarchy, when it has neither guiTexture nor guiText, or when its parent carries a guiTexture. For skipped objects the child search does nothing useful. A scene can have many such objects, and GetComponentInChildren walks the hierarchy, so that is wasted work on every dump.

I'll move the text lookup below the `continue` guard, just before the Console.WriteLine that uses it. The guard doesn't depend on `text`, so behaviour for printed objects is unchanged. I considered folding the lookup into the condition, but that would make the filter harder to read for no gain. A test should check that the printed lines stay identical, including the quoted text and the "no texture" and "green" suffixes.